The Epson fiscal printer driver code for storing logo bitmaps and sending raw ESC commands is hard to read. Locals have cryptic or misleading names such as fe/me, ms1/ms2, w, boolean, rreply and a "PairNum" grouping key that actually numbers chunks. The XML doc for StoreBitmapsFiscal names a parameter that does not exist, and there is a redundant byte conversion. I want these names and comments to say what the values are, so the code is easier to maintain. Nothing the printer receives, and no public signature, may change.

This is a readability pass. The printer protocol is fragile, so the bytes that reach it must stay exactly the same. In startup, CheckElectronicJournal fills two out parameters called fe and me, and nothing about those names says what they hold. Going by what the method reports, they are the number of closings and the number of lines, so I will call them numClosings and numLines. Both are still only passed as out arguments. In StoreBitmapsFiscal, ms1 and ms2 are the "AGGIORNAMENTO IMMAGINI..." banner printed before the bitmap upload and the "...TERMINATO" banner printed after it. Naming them startText and endText, with startTextBytes and endTextBytes for the encoded arrays, makes the call to SendESCCommands read in order.

SendESCCommands takes the same three streams, so I rename its parameters to match. Inside it, "text" is really the comment passed to SendFrame, so it becomes "comment". The announced frame length stays the sum of startText, buffer and endText lengths, formatted as six digits. The serial writes keep their order: start, buffer, end. The local "boolean" holding the result of OpenNonFiscalBill becomes "opened", both here and in PrintEscpCommand, and the misspelled "rreply" becomes "reply".

In the chunking helper, the anonymous type's PairNum is misleading because the groups are chunks of up to BufferSize bytes, not pairs. I rename it to ChunkNum and the group variable to chunk. The local array exists only to be returned, so I return the query directly. The grouping expression, Math.Floor(index / (double)BufferSize), does not change, so the example in the comment still holds: 10 bytes with a BufferSize of 4 give chunks of 4, 4 and 2.

CheckBitmapsSize accumulates Width * Height / 8 into "w", which reads like a width but is a total byte count. I rename it to totalBytes there and in both callers, the column-ordered NV converter and ConvertBitmapToNVRaster, where it sizes the MemoryStream capacity. The existing comment already warns that the total is computed before padding. Renaming does not change that behaviour, and I am not trying to fix it here. The XML param tag on StoreBitmapsFiscal says "bitmap" while the parameter is "bitmaps", so I correct it.

The one change that is not a rename is Convert.ToByte(kc1) when writing the kc1 byte. This only holds if kc1 is already declared as a byte, which I need to check. If it is, the conversion does nothing and WriteByte(kc1) is the same. If it is an int, the code would not compile, so the compiler catches that mistake. The next line, Convert.ToByte(kc1 + j), has to keep its conversion, because byte plus int gives int in C#.

To verify, I want tests that pin the output, not the names. The chunking helper must split 10 bytes with a BufferSize of 4 into lengths 4, 4 and 2. For a fixed set of bitmaps, ConvertBitmapToNVRaster and the column-ordered converter should produce the same bytes as before, including the kc1 and kc1 + j key codes. CheckBitmapsSize should return the same pre-padding total and still pad or clip the bitmaps in place. The frame string sent from SendESCCommands should carry the same six-digit length.